On the room-state board, when someone picks a tile size after the cached size entry has lapsed (it lives 480 minutes), the pick should still take effect. The tiles should be redrawn at the chosen size, and a freshly opened board should start with that size. Without this, users lose their choice and see the wrong tile size.

The only change is a test. RoomStateViewModel's SelectedRoomItemSizeCommand applies the chosen size and stores it in CacheHelper under casheEnum.RoomStateItemSize with a 480-minute lifetime. The worry is the path where that entry is already gone. If the command probably only updates an existing cache entry, or reads the size back from the cache before sizing the tiles, then a lapsed entry would make it drop the pick or throw. I want to pin that case down without changing production code.

The test builds a view model with null dependencies and removes the cache entry to simulate the lapse. It then sets SelectedRoomItemSize to "小" and executes the command. It asserts two things: SmallRoomItemWidth becomes 75, so the choice is shown, and a second new view model reads back "小", so the choice is kept. A finally block restores the entry as "大" for 480 minutes so other tests see a normal cache. I still need to check that the constructor tolerates the null arguments.